The social sign-in and room operations (login, fetching user data, joining and leaving rooms, joining the lobby) cannot travel over the Photon protobuf channel today. The serializer does not know their concrete request and response types or the Facebook-specific login data, so they cannot be sent or read back as those types. These messages need to serialize and deserialize polymorphically so that Facebook and Play Games start-up can sign the user in.

The runtime type model only registers the game event subtypes and one request subtype, GameCommandBase, under ProtoOperationRequest at tag 1001. Protobuf-net serializes a base-typed field by looking up the concrete subtype's registered tag. An unregistered derived request or response is probably either rejected or written as its base type, so the receiver cannot recover which operation it was. The same applies to a UserLoginData that is really a FBUserLoginData: its Facebook-specific fields would be lost. I'm registering the login, user-data, join-room and leave-room requests under ProtoOperationRequest. I'm registering their responses, plus the lobby-join response, under ProtoOperationResponse, and FBUserLoginData under UserLoginData.

I'm using explicit AddSubType calls in this same model setup instead of attributes on the classes, because that is how the existing registrations are done. Tags only have to be unique within one base type. New requests therefore continue from 1002 after GameCommandBase, and responses and login data start at 1001 of their own. These numbers go on the wire, so they must never be reordered or reused later. Client and server must also build the identical model. The Photon usings for users, requests and responses are needed for these types. A test should round-trip each registered type through its base type and check that the concrete type and the Facebook login fields come back.